The formula editor dialog checks the row as it was before the edit, not the formula the user just typed. An invalid formula can therefore be saved onto the row. The check should run on the edited formula, and an invalid one should leave the dialog open and the row unchanged.

Today the OK handler clones FocusedRow and passes that clone to InvDetailClaExpress.CreateSuperFormula before the new formula is applied. So what gets validated is the old formula. If the old one is fine, setValue then writes _vmForm.Formula straight onto FocusedRow, unchecked. If the old one was broken, the user is blocked even when the new formula would fix it.

I'll apply the edit to the clone first, then validate the clone, the same way the cell check works. I set inv.ChangeFormula from setValue's result, because setValue probably returns the formula value; that is worth confirming. Only once the super formula reports no Error do I copy ChangeFormula onto FocusedRow. The commit and recalculation then run as before. Calling setValue on FocusedRow and reverting on error would touch the live grid row, so I avoid that.

One thing still needs a look: if setValue also sets fields other than ChangeFormula, those changes now stay on the clone and never reach the row.

A test should check two cases. An invalid edited formula shows the message and leaves FocusedRow.ChangeFormula untouched. A valid edit over a previously invalid formula is accepted and committed.